Users can refresh the active workbook's data requests but not only the cells they have selected. Refreshing a whole book is heavy when just a few formulas need new data. Add a refresh that updates only the requests of the currently selected cells.

Today the request data class can refresh the active book, and it keeps a map, mSelReqData, from a cell's external address to the top request id that AddRequestData stored for it. I need a selection-level refresh. I take Common.mApplication.Selection as a range, walk its cells, and look up each one by its full external address, meaning absolute row and column, A1 style, external set to true. That must match the key format AddRequestData used exactly, or nothing will be found. For every hit I call RefreshData on that id, collecting the requests in a list. The lookups run under mDataLock, as the map is shared.

If nothing matches, I send nothing. Otherwise I raise mHandleFreshEvent with FreshSheet and then pass the list to ReceiveReqData. The RTD server probably subscribes to that event straight away because it is raised without a null check. If the selection is not a range, the cast throws, and the catch logs the error through MelvoLia. A test should check that only the selected formula cells are re-requested, that cells with no formula are ignored, and that the address key matches the stored one. The ribbon or menu wiring that calls this still needs a look.